Three things on the remote invoicing form misbehave. An item typed by name in the item box shows "item not found" and Add stays disabled, even when the item exists. When a bill-to account is chosen and the tank is overridden, the terms and address revert to the main account's. Split detail rows always get tank sequence 0, even when a tank is selected. Each should follow its condition so invoices come out right.

All three spots use the same form: a single-line If whose Then part ends with a line continuation, followed by a line starting with "Else :". In a single-line If, the colon right after Else ends the Else clause as an empty one. The statement after it is no longer part of the If, so it runs every time. That explains each symptom. GetCustomerinfo(ComboAccount.SelectedValue, False) always runs after the bill-to load and overwrites it. ErrPro.SetError and ButtonAdd.Enabled = False always run after a successful GetItemData. splitDtlRow("sd_seq") = 0 always replaces the tank's SelectedValue.

The smallest fix is to drop the colon after Else in those three continued single-line Ifs, so the statements bind to the Else again. In the item case, the two statements joined by a colon after Else then both belong to the Else, which is the intent. The same goes for the two in the Then part. I could rewrite these as block Ifs, but keeping the existing shape touches less. The nearby "Else : ..." lines that sit inside real block Ifs are fine as they are, since a block Else followed by a colon doesn't have this problem. It is probably worth searching the rest of the project for the same continued-line "Else :" pattern.

Tests should cover each path. Typing an existing item name, entering a quantity and clicking Add should produce one detail row and no messages. With a bill-to account set and the tank override checked, the terms and address should still be the bill-to's. With splits on and a tank chosen, every split_detail row should carry the tank's sequence rather than 0.